The config and group strings from CHUD001Bluetooth_ExpUNIT must start with block number 2, the value the receiving side expects. Right now that number comes from the eEPACfgBlockNumbers.Rmr enum, so renumbering the enum would silently change the output and break parsing.

Two methods in CHUD001Bluetooth_ExpUNIT build the leading block number from (ushort)eEPACfgBlockNumbers.Rmr. GetEPAConfigString(ref) builds "<number>,<ID>," and passes it to the prefix overload. GetEPAGroupConfigString overwrites its argument with "<number>,<ID>", with no trailing comma. The output therefore depends on an enum whose numbering is not tied to the wire format. The same pattern shows up in sibling block classes, which cast unrelated enums such as message types, components and markers. I'll fix each class on its own terms, setting this one to 2 in both places.

I'm keeping the (ushort) cast and the interpolation form so the formatting stays exactly as it is. The existing "<Rmr number>,7" comment can stay, since it still describes the shape. I should still confirm what eEPACfgBlockNumbers.Rmr evaluates to today, so I know whether the output actually changes. A test should pin the exact strings: ID 7 gives "2,7" for the group string and the prefix "2,7," for the config string.